The one-clear event test currently checks the second clear only by posting a synthetic game_end message and reading the step out of the server's reply. That never proves a real clear on the boosted level drives the event forward. The test should instead play the level to a clear: set off the boomerang and TNT together, close the clear popup, and return to the lobby. It should then confirm that the one-clear gauge shows the second stop and that the server records step 2.

The test already loads GamePlay with the FxOneTryBooster active. It then skips the level by calling Send("game_end") with gid 2, score 4000 and result success, and asserts that oneClearResult.ev_oneclear_result.step is 2. That only checks the server's reply to a message we wrote ourselves. It does not show that the client sends the right result after a real clear, and it does not cover what the player sees. I'll replace it with real input. I wait for TimelineManager's currentEventTypeRxProp to reach ReadyInput, then send one Commands.Touch swipe along y 0.02 from x 0 to 0.99, so the boomerang and TNT go off together. The board for this gid probably has to be set up so that combo clears it; I need to check that.

After the swipe I wait for the LevelClearPopup switch to go active and let it animate. Then I close it through Call, wait for POPUP_STATE to reach POPUP_ONE_CLEAR, and give it time to fill. The test should pin down two things. The UIOneClearPopup slider should read 0.66, the second stop. ServerUser's oneclear_step should be 2. Comparing a float for exact equality is fragile if the fill tweens, so the wait before checking probably needs to be long enough for the slider to settle. The fail case that follows still posts game_end directly and still expects step 0.